The function that posts a request and reads back an XML response never releases its network connections. Once a few calls have run, later requests can hang or time out waiting for a free connection. Each call should release its connection so repeated requests keep working.

Right now the code writes the request body to the stream from webRequest.GetRequestStream() and then calls webRequest.GetResponse() without closing that stream. After that it reads the whole body through a StreamReader into vText and never closes the response either. An HttpWebRequest that is left open like this keeps its connection from the pool. The per-host connection limit is small, so after a few calls GetResponse probably blocks until a timeout. Closing the request stream after Write also makes sure the body is flushed and ended before the response is asked for.

I'll close requestStream right after writing, and close webResponce right after ReadToEnd, before the XML is parsed, because vText already holds the whole body. Using-blocks would be tidier, but closing both explicitly keeps the current flow unchanged. I still need to look at whether any exception path skips the close and whether other callers have the same pattern. A test should call this function many times in a row against one host and check that none of the calls stalls.